Every game scene builder in the Host.Scenes harness repeats the same scaffolding by hand. Each one makes the symbol prefabs as text objects, wires the stage handler's main screen, mini-game screens and change delays, and creates an object only to switch it off on the next line. The copies have begun to drift, and adding a game means copying the boilerplate again. The work here is to move this scene builder (the Lumberpeter-style game with two mini-games) onto the shared building blocks the other scenes now use. The objects it builds and the fields it wires must stay the same.

This builder makes its symbols by looping over SymbolNames. For each name it creates a Text child "Symbol " + name under the inactive prefabs root, attaches LUPO_DarkenSymbol with a SpriteRenderer and a gray darken colour, and appends the object to a list. Further down, the stage handler gets _mainScreen, _miniGameScreens and _miniGameChangeDelay set one field at a time, with SPIN_ENDED for both mini-games. The free-spins label is built and then deactivated in a separate statement. The same three patterns show up in the other scene files that change alongside this one, and those files are already moving to shared helpers in SceneParts: Symbols, Screens, Hidden, and the hidden overload of Child.

I plan to call those helpers here and not keep a local variant. The reason for the refactor is that every scene wires the stage handler the same way. If this file still set the fields itself, it would be the one place that could fall out of step. Symbols(prefabs, SymbolNames) should give back the same named text objects under the prefabs root. The darkening setup stays in this file because it is LUPO-specific, so the loop now only decorates the returned objects and no longer adds them to a list. Screens(stageHandler, main, miniGame1, miniGame2) should cover the three stage fields. I still need to confirm that it fills in one SPIN_ENDED delay for each mini-game screen, because this scene depends on exactly that. Hidden(Text(...)) should return the label's GameObject already inactive, which is what _freeSpinWinText was given before.

The autospin helper now takes a third type parameter for the select button, as the other scene's Autospin call does. So I pass IGB_AutospinSelectButton next to IGB_AutospinPanel and IGB_AutospinLimitsButton, and keep the false, true and 5/10/25 arguments unchanged. This call has to change in the same step as the helper, or the project won't compile. There is one ordering point to keep in mind. Symbols runs before any LUPO_DarkenSymbol is added, but everything sits under the inactive prefabs root, so components still don't wake before their fields are set. I'll confirm that Symbols parents the objects under the root it is given and doesn't create them at the top level.

A test should build this scene and check four things. The prefabs root holds one "Symbol X" per name in SymbolNames, each carrying LUPO_DarkenSymbol with a single SpriteRenderer and gray colour. The stage handler's _mainScreen is main, _miniGameScreens is the two mini-games in order, and _miniGameChangeDelay is two SPIN_ENDED entries. The FreeSpinsLabel starts inactive. The autospin panel still ends up active.